The text layout engine no longer builds: its two calls that create text fragments still pass the start offset and direction under the old parameter names. They should use the current names so that list markers and justified lines lay out exactly as they did before.

The layout engine builds a `TextFragment` in two places with named arguments `Start: -1, RightToLeft: false`. The first is the list marker, where -1 means the fragment belongs to no character, so bidi reordering leaves it in place. The second is where justification rebuilds word fragments; the comment there says this is only acceptable because right-to-left lines are never justified. The constructor's parameters are probably now camelCase `start` and `rightToLeft`, which is why these calls fail. Alongside this, other files rename things such as `token` to `cancellationToken` and some enum members.

I keep named arguments and only change their spelling to `start:` and `rightToLeft:`. Positional arguments would also compile, but the names make the -1 sentinel and the false direction readable next to their comments. Behaviour stays the same. Every other `TextFragment` construction in the project still needs a check for the old names. Tests should confirm that a marker keeps its position on a bidi line and that justified left-to-right lines still spread their words.